The back-stage code still refers to the old `ApkChannelId` member names (`Stable`, `Alfa`, and elsewhere `Local`, `Unstable`, `Production`). The enum now uses `Rtm`, `Alpha` and `Intern`, so this code no longer compiles. Channel info texts must keep mapping to the same channels as before.

The switch that picks a channel's info text returns `txtInfoRelease` for `ApkChannelId.Stable`, `txtInfoBeta` for `Beta`, and `txtInfoAlfa` for `Alfa`. Anything else, including Test, falls through to `txtInfoTest`. The channel enum has been renamed: the release channel is now `Rtm` and the alpha channel is `Alpha`. The neighbouring channel-list code is updated in the same sweep, and `Production` becomes `Rtm` there too. I only rename the case labels. The text resources stay as they are, `txtInfoAlfa` included, because the spelling of the resource name doesn't matter for this fix. The default branch still covers Test and any other id, which probably now includes `Intern`.

The `Soldetix.Auriga.Bs.Core.Converters` using seems to be unused. I'll drop it, but the build needs to confirm that nothing in the file still depends on it. A test should check that `Rtm` maps to the release text and `Alpha` to the alpha text, and that an unlisted id gets the test text.